The Monte Carlo simulation report no longer builds against the current chart builder. It asks MonteCarloChartBuilder for graph types named Area and Tornado, which are not the names the builder uses, and a second Monte Carlo report asks for Area and Bar. When a scenario's rates set UseMonteCarloAreaChart, the report should get the builder's MCD-style chart. Otherwise it should get the normal chart. Both reports need to keep the chart picture consistent with the subreport and note that depend on the same flag.

Today the constructor of MonteCarloSimulation clears PageTotal and PageNumber through the properties. It then looks up the scenario's MonteCarloCalcRow and builds a chart. The chart is an area chart when the scenario's Rates row has UseMonteCarloAreaChart and a tornado chart otherwise. The builder's GraphType now appears to offer MCDStyle and normal, so the mapping has to move to those names. That puts MCDStyle where Area was and normal where Tornado was. The sibling report that used Area and Bar needs the same mapping so the two reports stay in step. Nothing else in the call changes: Picture1, the dataset, mcRow.whatIfRefId, and CreateGraph with the low-bandwidth setting all stay as they are.

While here, I also write the row type as Silver.Data.SilverCalcDataSet.MonteCarloCalcRow instead of the relative Data.SilverCalcDataSet form. Charting namespaces are being added under Silver.Reporting.Reports, so a bare "Data" could probably bind to the wrong namespace. Spelling it out matches the ScenarioRow line just above it, and the expense forecast report needs the same fix. In the constructor I set _pageTotal and _pageNumber directly instead of going through the properties. Those properties are probably no longer plain settable ones, and the intent is only to zero the counters before InitializeComponent runs. I still need to check that nothing relied on side effects of those setters.

The edge cases stay as they are. With no matching MonteCarloCalc row there is no chart and no subreport. A missing Rates row still throws at FindByscenarioRefId. A test should build a scenario with UseMonteCarloAreaChart true and check that the builder gets MCDStyle, then set it false and check that it gets normal. It should also confirm that the subreport choice still follows the same flag.